When the quick-buy panel lists an item that has no goods entry (for example, a worn jacket that is not sold), tapping its buy button fails while the item tips panel is being built. The tips should still open and show the item's name. No purchase options should be offered, because there is nothing to buy.

In ItemTipsProxy, the loop over the quantity columns treats the 86400 column separately. Its comment says it already covers the case where the server has no goods configured. Every other column calls kGoods.getPriceByQuantity directly, so when kGoods is null this dereference throws. The cause is that kGoods can legitimately be null for items that appear in the panel but are in no goods table row.

I'd rather make the non-86400 branch treat a missing goods entry exactly like a missing price. Both end in bDisable = true, and the existing disable path then decides how the column renders. Returning early would skip building the rest of the tips. A separate null path would duplicate the disabling logic. I'll also update the comment so it states that disabled columns cover the missing-entry case too. A test should open the tips from the quick-buy panel for an unsold item. It should check that the name shows and that the first time option and the buy buttons are not active. That outcome probably depends on how disabled columns and buttons are rendered elsewhere, so I need to confirm it there.